The static flag that says whether the game model's data is current starts out true before any state exists, and it stays true after the model shuts down. Code that reads it can then trust data that is missing or stale. It should be true only while a created or loaded model is live.

Today `AllDataIsActual` is a static field on `DataCore` that starts as `true`. Nothing in the teardown path touches it. That path shuts down `questManager`, nulls `Instance`, and leaves the flag as it was. So the flag claims the data is current at startup, before anything is built, and again after teardown, when `Instance` is already null. The flag really belongs to the model's lifecycle, so I tie it to that. It defaults to false. The teardown clears it right after nulling `Instance`. The two points where state becomes usable set it to true: the post-create method that calls `UpdateTechLock` and `questManager.AddNewQuests`, and `PostLoad` after it clamps `happiness`. I set it at the end of each, so the flag only flips once that fix-up has run.

One thing still needs a look. Any reader that ran before creation or load and relied on the old `true` default will now see false, so I have to check those call sites. A test should check four things. The flag is false before any model exists. It becomes true after creation and after loading. It returns to false after teardown. A second create or load after teardown sets it back to true.